Several places in the main MDI form use names that say nothing about what they hold. The pool form factory takes a parameter `i` that is really the study orientation (1 south, 0 north). The project window is held in a variable named `dif`. The municipality built for deletion is called `aux`. The handle on the `.ldb` lock file is called `arff`. FormPiscina also stores the orientation in a field named `i`. Anyone reading this code has to work out what each value means. The names should say what the values are, and behaviour must not change.

This is a pure rename for readability, with no change in behaviour. `Crearformpiscina(int i, DatosTransporte transporte)` takes a single integer that its own comment describes as the orientation of the study: 1 for south, 0 for north. FormPiscina has the same problem. It keeps the value in a private field `i` and later writes it into `transporte.tipoProyecto[1]`. When you read `"" + this.i` there, you have no idea it is an orientation. I'll rename the parameter, the comment and the call in the main form to `orientacion`. In FormPiscina I'll rename the constructor parameter, the field and the place that uses it to match, and update its summary comment too.

`CrearNuevasVentanas` builds a FormProyecto and stores it in `dif`. The name doesn't say what it is, so I'll use `formProyecto`. I'll leave that method's own `i` parameter alone, because it goes straight into FormProyecto's constructor. I don't know what it means there, and renaming it would need a look at FormProyecto first. A name that guesses wrong would be worse than the current one.

In the cleanup loop, `aux` is a `Launcher.com.quatatix.core.Municipio` that gets filled from the project's lugar, idPais, idLocalidad and idProvincia and then passed to `gestorbd.borrarLocalidad`. `municipio` describes it correctly. After that, `arff` is a FileInfo on `./b57w2k3-a.ldb`. The loop calls `gestorbd.cerrar()` and re-checks the file while it still exists and `intentos < 11`. This file is the database lock file, so `bloqueo` fits it. I'll keep the loop condition, the retry limit and the path string exactly as they are. Each check still builds a new FileInfo, because the loop relies on a fresh `Exists` value each time round, and I don't want any chance of a subtle change there.

I'll watch for name clashes. The locality deletion runs inside a loop indexed by `i`, and the lock-file check follows it, so `municipio` and `bloqueo` must not collide with anything else in their scope. Within the lines I'm touching they don't. Callers of `Crearformpiscina` and of FormPiscina's constructor pass arguments by position, so the call sites should not need changes. A named-argument call using `i:` would break, though, so I'll search for one to be sure. Since `i` is the field in FormPiscina, I'll check that every use of it in that file is renamed, including any not in the lines I know about. The compiler will catch any I miss.

No new test is needed, because the logic is identical. The existing flows should behave the same. Opening the pool form with each orientation should still store "1" or "0" in `tipoProyecto[1]`. Closing the app should still delete localities marked as deletable and retry closing the database while the lock file exists.